The heading defaults on the user model are nullable doubles, but they are written as float literals. The file also imports its own namespace, as does another file in the same namespace. Clean this up so the defaults read naturally as doubles and the imports carry no redundant entry. Behaviour and the default values must not change.

The file sits in DormeLia.Common.Model and still has a using directive for DormeLia.Common.Model. That does nothing, so I drop it. Another file has the same self-import, and I remove it there too. The heading properties are declared as double?, and they are initialised with values like 45f and 60f. Each float literal gets widened to double implicitly. Since 45, 60, 10, 20 and 30 are whole numbers, the widening is exact. Writing them as plain integer literals gives the same double values without the mixed-type detour.

The documented rule holds: these defaults apply only to new instances, and copying from another user replaces them, nulls included. I'm not touching the copy logic. A test should pin down that a freshly constructed instance still reports HeadingFilter 45, HeadingFilterWalking 60, and delays of 10, 20 and 30 seconds. It should also check that nulls copied in still overwrite these defaults.